The weigh form's code has picked up clutter that makes it harder to read and easy to break. The grid-updating code addresses the gross, tare and net columns by fixed position, so reordering the columns in the designer silently writes weights into the wrong cells. The print path creates objects it never uses, keeps a return value it ignores, and names its text buffer as if it held PDF content when it holds plain text. There are also redundant conversions, extra parentheses and stray comments. Tidy all of this up without changing what the form does.

When a weighment is received and the find button was not clicked, the form writes the gross, tare and net text boxes into the last grid row using Cells[2], Cells[3] and Cells[4]. A comment next to that code warns that reordering the columns breaks it. I want to fix the real fragility here. The comment only describes it. The grid's columns are designer fields named GrossWeight, TareWeight and NetWeight, so I can index cells through each column's Index. Those cells then follow the columns wherever they sit, and the warning comment can go. Looking the cells up by column name string would also work. Using the column objects is better because a rename is caught at compile time and no string can be mistyped. Before relying on this, I need to confirm that those three members really are grid columns on this form and that nothing else in the class uses the same names.

The print method currently creates a PrintDocument called pd and a PrintPreviewDialog called pdv and never touches either. It then builds a second document, pd2, and prints that. I will drop the two unused objects and rename pd2 to printDocument. The comment about the stream reader names pd2, so it has to say printDocument instead. Its point still holds: streamToPrint is opened and closed around Print, and only pd_PrintPage reads it, and that handler is not attached. Elsewhere, the shell-print helper stores Process.Start's result in proc and never reads it, so the call can stand alone. The printPDFContent field holds fieldContents, and PrintDoc_PrintPage draws it as one string with DrawString. Nothing about it is PDF, so I will rename it to printContent. It is private, so the assignment and the draw call are the only two places to update.

HasTareWeight is set by passing weighInfo.TareWeight through Convert.ToDecimal before comparing it with zero. If TareWeight is already a numeric type, that conversion does nothing, and a direct comparison with zero reads more clearly. I still need to check its declared type. If it is a string, the direct comparison will not compile. If it is a nullable number, the comparison with zero gives false for null, which matches what Convert.ToDecimal gives for a null object: zero, and so false. Either way the flag should keep its current value.

The rest is cosmetic. I will remove the doubled parentheses around Math.Abs in both net-weight calculations and around the casts of sender, SelectedRows[0] and drpVehicleType.SelectedItem. I will also delete the two leftover comments that just repeat the next method's name. None of these change evaluation order. Math.Abs still takes the same difference, and each cast still applies to the same expression.

One edge case deserves a thought. The column-index change only matters when the columns' order in the Columns collection differs from the hard-coded positions. DataGridViewColumn.Index reflects the column's position in the Columns collection, not its DisplayIndex. Rows[...].Cells[...] is indexed the same way, so using Index stays consistent even if a user drags columns around at runtime. Nothing outside this file should need to change, because every member involved is private or belongs to the designer partial.

For testing, the most useful check is the grid write. Receive a weighment with gross 15000 and tare 5000, and confirm the last row shows 15000, 5000 and 10000 under the matching headers. Then move the columns to new positions in the designer and confirm the values still land under the right headers. I would also confirm that a record with a positive tare sets HasTareWeight and a zero tare clears it. Finally, printing a slip should still produce the same single page with the text drawn at 100,100.